CertManager's lookup of a signing certificate by subject and issuer has no test. That lookup decides which store certificate is used to sign. A test should show that it picks the right one when two subjects share a name, and returns nothing when no certificate matches.

The certificate helper that puts a key and certificate into the current user's store, and makes the system trust it, is a private nested class inside the signing tests. That means no other test class can create store certificates. I want a test of CertManager.GetCertificate(subject, issuer) alongside the other tests in this file. So I'll move StoreCertificate to TestPdf as a public nested class and update the signing test to refer to it as TestPdf.StoreCertificate. Its behaviour doesn't change.

The new test creates two self-signed certificates, "CN=Carol xxxxxx Alpha" and "CN=Carol xxxxxx Beta". A random suffix keeps leftovers from other runs from matching. Because each certificate is self-signed, its issuer equals its subject. Both certificates contain "Carol xxxxxx", so the subject alone doesn't tell them apart, and only the issuer text can. The test checks the thumbprint for each issuer, and expects null for a subject that no certificate contains. The using blocks remove the certificates from the store and drop their trust again afterwards.